When the DCR cell opens a proposal sent to it for printing (drawing state 8) and marks it "Printing Verify", the file should return automatically to the officer who sent it. The screen already reports " Automatic sent to officer.", but the proposal needs to reappear in that officer's inbox too; here the executive engineer's proposal list should show it again. Otherwise verified prints sit with nobody and the proposal stalls. I want this return trip to work end to end, with a test that keeps it working.

The return flow is built in BPAMSCommon. It creates a normal flow, sets TargetDesignationID to the previous designation (piNxtPrvDesignation), passes a single target in Targets and calls Create. It also sets NextPostId to mPostId. My reading is that mPostId is probably the post of the user doing the action, which is the DCR cell and not the officer. If so, the new flow points at the wrong post, and the officer's inbox query, which probably relies on that value, does not pick the proposal up. The target row already holds the right TargetId and TargetPostId, so the stray NextPostId is the likely cause.

One option is to set NextPostId to the officer's post instead. That would store the same fact in two places, and the two could drift apart. I would rather drop the assignment and let the target decide where the flow goes. Before doing that I still need to look at everything else that reads NextPostId. Other flows may depend on it, and a missing value must not break those listings.

The test should build the case from scratch. It adds proposal 1513, sets the message state, and gives it a proposal status with DwgSubStatus 8. It adds an open flow from source 9, post 9, to designation 16, with a target row of 16/16. Logged in as dcr, the ChangeStatusCommon page must offer the option with value 14 labelled "Printing Verify". Posting it back must show " Automatic sent to officer." with its leading space. The newest flow for the message must target 9/9 with ResponderActive 1 and the remark "Proposal sent automatic from DCRCell.". Last, a separate ee session must find TMP/1513 in ListProposal with mode 1.